Both PCA tests in the analysis test class build the same reference analysis by hand. Each one computes the column mean, centres the data, builds the sample covariance, creates the analysis from the covariance matrix and calls Compute. That boilerplate hides what each test actually checks, and it can drift if one copy gets edited. The class comment also still claims a fixed 300 observations, but the tests use different row counts. The tests should read more simply, with the reference analysis obtained in one step and the comment made accurate.

The class has a `Covariance(data, mean)` helper. It centres a clone of the data column by column and returns the transpose-times-self over `RowCount - 1`. Both `PcaFromCovariance_SortsComponentsAndRevertsTransform` and `IncrementalPca_BatchesGiveComponentsOfWholeData` still compute `data.ColumnSums() / data.RowCount` themselves. Each then passes that mean into `PrincipalComponentAnalysis.FromCovarianceMatrix` together with the covariance and calls `Compute()`. The tests never use the mean or the raw covariance for anything else. So the natural unit is the whole computed analysis, not the covariance.

I want to replace `Covariance` with a helper that takes only the data. It derives the mean, centres the data, builds the sample covariance, constructs the analysis, computes it and returns it. Each test then shrinks to one call: `Pca(data)` in the first and `full = Pca(data)` in the second. I could keep `Covariance` and add a thin wrapper around it, but then nothing else would call `Covariance`. Folding it in keeps a single helper. The divisor stays `RowCount - 1`, so the reference remains the sample covariance that the incremental implementations are compared against. The centring loop stays the same, so the numbers the tests check don't change. The header comment claims "300 observations", but the second test uses 400 rows. It should just say the data are observations of 3 correlated variables.

Nothing outside this class calls the helper, since it is private and static. No test assertions change. The tests should pass exactly as before: sorted eigenvalues, proportions summing to 1, and incremental batches matching the full analysis. A passing run after the refactor is the check that the helper reproduces the old setup.